When an enemy carries both of the auras that can trigger the same reaction, such as frozen plus the other aura that triggers melt, the melt or vaporize bonus is applied twice. Damage comes out far too high. Each hit should trigger the reaction at most once.

In the damage calculator, each attacking-element branch checks the enemy's ElementOnBody with two independent if statements. One runs on the first aura and one on the second (冻结 for the 2x melt, 燃烧 for the 2x vaporize and the 1.5x melt). When the enemy carries both auras, atk passes through Melt or Vaporize twice, so the multiplier stacks. Whether the second call still fires probably depends on whether Melt and Vaporize consume the aura, and I still need to look at that. Either way, a single hit should react once.

I am turning each second check into an else if. The first matching aura wins, and enemies with only one aura behave as before. Merging the two conditions with || would do the same thing, but else if keeps the existing structure and is the smaller edit. A test should place both auras on an enemy and confirm the damage equals a single multiplier. It should also confirm that the one-aura cases are unchanged.